The OCO and OSO order actions open their own standalone panels, but the strategy tickets already open inside a new order entry. There they pick up a strategy and account from its type list. OCO and OSO orders should open the same way, so all ticket kinds behave alike and get their strategy and account.

Right now actOCOOrder_Click calls OpenPanel(typeof(OCOOrderPanel)) and actOSOOrder_Click calls OpenPanel(typeof(OSOOrderPanel)). They show separate panels that stand outside the order entry. The strategy tickets instead go through OpenTicket, which opens a new order entry showing the ticket, as for a populated spread draft. That entry's type list gives the ticket its strategy and account. I route both handlers through OpenTicket with UITicketType.OCO and UITicketType.OSO instead of adding more standalone panels, and I widen the summary on OpenTicket to name them.

This depends on the order entry knowing the OCO and OSO ticket kinds. The type list and the UITicketType values probably need work elsewhere, and CompoundCondition is being set to GenericCompound so it becomes the first compound kind. A test should check that each action opens a new order entry showing the right ticket, with strategy and account filled in.